Several test classes each carry their own private copy of an in-memory ISession, identical apart from the Id string. That duplication makes the fake session tedious to maintain. The tests should share one in-memory session, and behaviour and results should stay the same.

Right now ExaminationDetailReportAndHistoryTests nests a private MemorySession. It keeps a dictionary of byte arrays, always reports IsAvailable, and returns "history" as its Id. CanteenScreenTests, StoresAndAssetsReportTests and SessionWrapperTests each nest the same class, differing only in the Id ("canteen", "stores", "test"). I'll move it to one internal class in a LordeFen.Tests.Web namespace and delete the nested copies. Each test file then gets a using for that namespace. An internal type in the test assembly is enough, and a plain class keeps things simpler than a base test class or fixture.

The one real difference is the Id: the shared class returns "test" everywhere. I should search these tests for anything that reads Session.Id or expects "history". Probably nothing does, since the Ids look cosmetic. The existing tests are the check: they should pass unchanged against the shared session, with sign-in and session reads working as before.